Two tap-control bugs in arcade levels need fixing. First, when one side is long-pressed and the other side is tapped, both sides report a long release, though only the side that was actually held should. Second, restarting a level while an enemy is latched onto the hero leaves the hero slowed afterwards. After a restart, the next tap should give the hero back full speed.

Right now OnTapOrClickUp fires TapUpLong if either _leftTap or _rightTap is long-pressed, and it passes the side of the region that was released. So holding left, clicking right and then letting go of left produces two long releases, one for Right and one for Left. The check should look only at the tap of the released side, found through GetSide(sender). The restart bug probably comes from two things together. The hero's OnDestroy removes StickyObject.RemovesStickyObjects from OnTapDown only in the non-arcade branch, and the mode can change after Start. Also, the static StickyObjects stack keeps enemies that were destroyed along with the level. I'll unsubscribe the handler in both branches. In RemovesStickyObjects I'll pop the destroyed entries at the top of the stack and hand their _speedDown back through UpSpeed, but only when the _player is still alive.

For tests, the existing scene-1 two-side test gets an extra check. It records OnTapUpLong for press left, run 0.3, click right, release left, and expects exactly one event, Left. A new test runs to the saw, waits until speed is below 450, restarts from Options, waits, taps right, and expects speed 450 on the GameController screen.